The charging enemy misbehaves in a few related ways. Its stun after a charge does not last the configured stun time. When the target leaves line of sight, the action stops but its caller is still told to carry on. During the wind-up it keeps going even when the target is gone. And the charge flag and cooldown only reset later rather than right when the action stops. The stun should last exactly the stun time, and stopping should take effect at once.

The stun start sets _targetTime to Time.time minus the old _targetTime plus ChargeStunTime plus Time.time. The comment claims this simplifies to about ChargeStunTime from now, but it only does that if the old _targetTime happened to equal the current time. In general the stun ends early or late depending on when the previous phase was scheduled to finish. I'll replace it with Time.time plus ChargeStunTime.

The line-of-sight check calls StopAction and then still returns true, so callers keep working on a stopped action. It should return false right after stopping. In the PRE case of the state switch, the wind-up reads _attackTarget without a null check, so I'll stop the action first when the target is missing.

In StopAction, _isCharging and the cooldown are only restored once the reset coroutine runs. Anything that queries the action in between sees it as still charging and without a fresh cooldown. I'll clear _isCharging and set _cooldownTime to Time.time plus NextChargeDelayTime directly and keep scheduling the coroutine. I still need to check whether ResetCoroutine sets those values again and would push the cooldown later.

Tests should confirm three things. The stun ends ChargeStunTime after it starts, whatever the earlier _targetTime was. Losing line of sight makes the check return false. A null target during PRE stops the action and does not throw.